The viewer's main window offers no way to save the board as a picture, print it, or open the legend window, even though the underlying dialogs exist. Users need to be able to export a picture, print the board, and open the legend from the menus.

Right now the File menu only has Open, Import drill files and Exit, and Help only has About and the licence agreement. The image-size dialog, the print options dialog and the legend form exist, but nothing in the main window reaches them. I'm adding Export picture and Print under File, placed before Exit, and Legend under Help. The export and print entries call into a separate partial class of MainForm that holds the output logic: ExportPicture, PrintBoard, and later the screenshot, which gets its own entry under Tools. This keeps the menu-building code to one line per entry. The legend opens non-modally, owned by the main window, so it can stay open beside the board. The mnemonics E and P don't clash with the ones already in those menus.

Tests should cover what the menu entries lead to, not the menu items themselves. A saved picture should have the requested size, the layer colour on the track, and the edition watermark only outside the Professional edition. A print at 1:2 should come out at half the width of a 1:1 print.